The routine around 0x0033CB7C loads the wrong float constants into $f1, $f2, $f3 and $f4. The `lui` immediates 0x433a, 0x42d8, 0x42fa and 0x4316 should give 186.0, 108.0, 125.0 and 150.0. Instead $1 receives 192.0, 77.0, 66.0 and 102.0. Every calculation that uses these registers is off, so whatever this routine computes comes out wrong. The values set in $1 must match what each `lui` encodes.

In this part of `RecompiledFunctions`, each `lui $1, imm` is followed by `mtc1`, which copies $1 into an FPU register as a float bit pattern. The integers passed to `SetS32` do not equal imm shifted left by 16. For 0x433a the correct value is 0x433A0000, which is 1127874560. The code passes 1128267776, which is 0x43400000. The other three are also wrong: 0x42d8 gets 0x429A0000, 0x42fa gets 0x42840000, and 0x4316 gets 0x42CC0000. As floats, 186, 108, 125 and 150 turn into 192, 77, 66 and 102, so $f2, $f3, $f1 and $f4 all start from the wrong values.

The fix is to replace each literal with the exact 32-bit value imm << 16. I'll keep the existing `unchecked((int)...u)` form instead of changing how these loads are written, so they stay consistent with the rest of the function. The `lui $2, 0x4A` above them is already correct: 4849664 is 0x004A0000. The `lui $1, 0x3f80` that follows is not part of this fix, but I should check it, and probably any other `lui` in the file, for the same kind of mismatch. The `mtc1` calls and the `cvt.s.w` on $f0 stay the same.

A test should run this function and check the FPU bits after each `mtc1`: $f2 = 0x433A0000, $f3 = 0x42D80000, $f1 = 0x42FA0000, $f4 = 0x43160000. It should also check $1 after each `lui`, so that any future drift between the instruction comment and the constant gets caught.